The hotbar placing test only covers placing a single stack of building blocks in a straight run. It never checks what happens after a second /additem arrives in the middle of a session, or when the preview lands on ground that cuts only the edge of a cell. These are the cases players are likely to hit when they build near slopes or terrain borders and top up their blocks. The test should cover them: after a second /additem, a further click should still place exactly one block where the preview stands, with its collider.

Right now PlaceFromHotbar grants a stack of ten blocks of asset 20. It turns the active camera 6 degrees sideways, with a finally block that turns it back. It then places ten blocks in a row: the first after Aim(16), and the rest with the aim resting. After each click it checks the block count, that the nearest block sits within 0.01 of the preview position, and that a collider answers CheckSphere on the buildings layer. Every click lands on much the same kind of ground, and the stack is never refilled, so two cases go untested: terrain that only clips a cell's edge, and placing after a later /additem.

I will shorten the run to five blocks from one stack of five, with Aim(8) before the first. On the sixth pass I issue another "/additem 20 5", look farther again with Aim(8), and place once more. The comment says that spot is ground that cuts only the cell's edge. Splitting the run this way keeps one loop and the same per-click assertions, and the count assertion still expects exactly i blocks. I will drop the sideways turn and its try/finally, because the new path does not depend on it and no camera state is left to restore. I am not sure the smaller aim steps reach such an edge on this map, so that needs a check in the running scene. Aim's parameter is not self-explanatory either, so the comment describes it only as looking farther.

The test should pin down three things for the sixth click: the count goes to six, the block sits at the preview position, and it has a collider. I do not add a frame wait after the second /additem, unlike after the first. Aim probably advances frames, but I need to confirm that before relying on it.